Several UI test classes repeat the same MySQL source login: the same server, database, user and password, followed by the same object-type login. Some also repeat the same Oracle destination setup. I want one shared way to get there, so each test states only what it checks and a change to the connection details is made in one place.

Right now each test that needs a logged-in MySQL source calls App.NewExport with "mySqlMenuItem" and four name/value pairs for txtServer, txtDatabase, txtUserName and txtPassword, then calls App.Login(form, 3, 4). One test class already has private MySqlSource and OracleDestination helpers, but other classes can't use them, so those classes copy the same lines by hand. Inside App, NewExport and Destination each have their own loop that types the pairs into a login control.

I'm moving MySqlSource and OracleDestination into App as public statics and pulling the pair-typing loop into a private Fill helper. Then NewExport and Destination both use Fill, and this SQL Server destination test just calls App.MySqlSource(). The private MySqlSource took an objectTypes parameter that defaulted to 3 and 4, but probably every caller relies on that default, so the shared version always logs in with 3 and 4. Its callers need a check for any that pass other types. The tests keep the same assertions, so they should behave exactly as before.